Contract queries in XLStrategy filter on contract table columns using bare numeric IDs (11L, 48L). These are unreadable, and the same IDs are repeated across the contracts code. Readers should be able to see which column each filter uses without the queries changing behaviour.

The filter built with ContractItemsFactory().CreateNewFilter() matches the client on field 11L. It keeps contracts whose field 48L is at least DogovorState.ReadyToSign. When loadParentContracts is false, it also drops those equal to DogovorState.ExtendedClosed. The meaning of 11 and 48 is only implied by the values compared against them. The same 48L literal appears in the other contract query code. I want one named source for these field IDs, so I'm using WellKnownContractTableFields.ClientId and WellKnownContractTableFields.DogovorType. The enum member is cast to long because Condition takes a long field ID. I'm choosing the name-based Condition("BaseDogovorId", ...) style only where it already exists; I'm not switching everything to string names, because that changes the resolution path.

The enum values must equal 11 and 48 exactly, or every filter silently changes. That is what a test should pin down. The other file's 48L usages switch to DogovorType too. Field 70L there stays a raw literal for now and probably deserves a name later.